The printer settings dialog is hard to read. Its layout code is full of hexadecimal literals for positions, sizes, tab indices, colours and the font charset. Loop variables have meaningless names, one Z-homing field breaks the naming pattern its X and Y siblings follow, and translation calls carry a redundant namespace prefix. I want the code to read plainly and consistently, in line with the same cleanup in the neighbouring dialogs. The form's appearance, tab order, port listing and homing behaviour must stay exactly as they are.

The dialog works, but its InitializeComponent writes most numbers in hex. The delete button sits at 0x171, 0x24. Labels and combos use the charset 0xcc and the colour 0x3e, 0x3e, 0x3e. The client size is 0x1c8 by 0xd3. Nobody reading or tweaking the layout thinks in those terms. Beside that, the printer list loop uses str, the port loops use str, str2, info and info2, and the field zhomemode sits next to xhomeMode and yhomeMode with a different capitalisation. The neighbouring files are being moved to decimal and descriptive names too, such as the encoding 1251 and the panel sizes, so this file should match them.

The hex-to-decimal work is mechanical, but each value has to come out exact, because any slip shifts a control or reorders tabs. Working them through: 0x171 is 369, 0x149 is 329, 0x26 by 0x25 is 38 by 37, and the tab indices 0x14 to 0x19 are 20 to 25. The label positions 0x2e and 0x5e are 46 and 94, and the label sizes are 72 by 16 and 46 by 16. The combos sit at 112, 91 and 113, 43, and both are 201 by 23. The client size is 456 by 211, the colour is 62, 62, 62 and the charset is 204. I keep the one-off quirks, such as the combos differing by a pixel in X, because this is a readability pass and not a layout change.

For the loops, I name the variables after what they hold: name for registry subkey names, port for serial port names, and tty for the /dev entries. The Mono branch currently stores the GetFiles result in a local array only to iterate it once, so I iterate the call directly. That drops one name without changing the order or contents of the list. The same Mono/Windows port enumeration appears in two places, the dropdown refresh and the initial fill. Merging them into a helper would be tidy, but that is a structural change. I only rename inside both copies so they read the same.

Renaming zhomemode to zhomeMode means every reference has to follow. The switch in the Z home position getter is one of them. The field is probably also assigned where a profile is loaded from the registry, so I search the whole file for the old spelling before building. Since the field is private, nothing outside the class should break.

Dropping the model. prefix from Trans.T and Trans.T1 only compiles if Trans resolves unqualified from BrisaRo.view. I still need to check that the file imports BrisaRo.model and that no other Trans is in scope. The same applies to writing Point instead of System.Drawing.Point in the owner-centering code: the file already uses Color and Font unqualified, but I need to confirm that no other Point type from the other usings makes it ambiguous. The centering expression itself stays the same: owner X plus half the owner's width, minus half the form's width, and the same for Y.

There is no logic to unit test here, so the check is equivalence. The form should open at 456 by 211 with the buttons, labels and combos at the same coordinates as before. Tab order should run 20 to 25 as it does now. The Cyrillic label text should still render with charset 204. The port dropdown should list the same entries on Windows and under Mono on Unix. The Z home position should still return 0 in mode 0 and the top of the print area in mode 1. The delete confirmation should still default to No.